The sync client can send users to the server, but it has no way to ask the server which users it already holds for the account. Without that list, we cannot compare local users with remote ones to decide what needs uploading or has changed since the last sync. The client needs to fetch the server's user list for the current web account. Each entry should carry the local id, the web id and the last-update date, matching the keys used when users are sent. Failures should show up in the sync's error count and text.

The class already fetches the company list and the employees of a company. Each builds an "ACT‡‡REQ§§CMD‡‡…" request with the AU and AWID fields, sends it through WebService.RequestCommand, treats a reply starting with "ERROR:" as a failure, and splits the reply with split0, split1 and splitvalues into records and key/value pairs. Users have no matching request, so the caller cannot see the server's side. I'll add a user-list fetch in the same shape, with "UserList" as the command. The keys are UCID, UWID and UD, because UpdateUser sends users under those keys. That way the result lines up directly with what we upload.

I'll follow the company list's record rules. A record is kept only when both UCID and UWID parse to values above zero. UD is parsed with serverProvider and DateTimeStyles.NoCurrentDateDefault. A missing or unreadable date leaves the default DateTime and does not drop the record. Fields with no value are ignored. If the account has no WebAccountID above zero, nothing is sent and an empty collection comes back. For failures I'm choosing the company-list behaviour over the employee-list one: increment totalErrorCount, add "UserList: message" to errorText, then rethrow. A failed user fetch should appear in the sync's error report.

The result needs a collection of user entries built from id, web id and date. I still need to check whether that type exists or has to be added next to its company counterpart. The caller that compares users will also need updating. A test should probably feed canned replies through a fake web service. It should check that records missing either id, or with a zero id, are skipped, and that an unparsable UD still keeps the record with a default date. An "ERROR:" reply should raise totalErrorCount and errorText and throw, and an account without a web id should return an empty list without calling the service.